The animation command plugin no longer builds against the current SView base libraries. The touch-event mask in SMotionEvent has been renamed to TOUCH_DOWN, TOUCH_MOVE and TOUCH_UP, and the old command namespace has moved. This file still uses the retired TOUCH, MOVE and RELEASE members and the old MIROVIA.SView.Base.Command import. I want the animation plugin brought up to date so that it compiles again. Click detection and shape dragging with undo recording must behave exactly as they did, so animation editing keeps working for users.

The file has two touch handlers. The first is a click detector. On touch-down with one finger it sets _clickflag and stores the position. On move, it clears the flag once both the X and the Y deltas exceed SParameters.GetLimitDistance(). On release it reports a click if the flag survived. The second handler drags a selected shape. It starts on one-finger touch-down, moves _touchDownSelectedShape on one-finger move, and on release calls GetUnDoRecorder().EndRecord(true) and clears the shape. Both switch on the old TOUCH, MOVE and RELEASE members of SMotionEvent.TOUCH_MASK. Those members no longer exist, which breaks the build. The file also imports MIROVIA.SView.Base.Command, which the rest of the plugin is dropping.

The fix is a direct rename: TOUCH becomes TOUCH_DOWN, MOVE becomes TOUCH_MOVE, RELEASE becomes TOUCH_UP. I'll keep the handler logic as it is. That includes the existing rule that a click is cancelled only when both axes pass the limit, not either one. Changing that would be a behaviour change outside this task. The SignCommand plugin is being moved to the same TOUCH_DOWN/MOVE/UP names, so the mapping is consistent. The import switches to MIROVIA.SView.Plugin.AnimationCommand, which is probably where the types this file uses now live. I still need to confirm that GetUnDoRecorder and any other helpers resolve from there.

Every case label needs a new counterpart; none can be dropped silently, or a phase would fall through to the default path. In the drag handler this matters most on release. Losing the TOUCH_UP case would leave the undo record open and keep the shape selected. A test should check three things. A one-finger down/up with no movement yields a click. A move past the limit on both axes suppresses it. A drag closes its undo record on touch-up.